The tutorial feedback class has six intro methods named only Show1 through Show6. At the call site you cannot tell which message each one shows, whether remedial practice, practice, or the timed assessment, and whether for normal or larger sums. Give them names that say which intro they show, so choosing the right one is obvious and mix-ups are easier to spot. The message text and behaviour stay the same.

Right now each of the six public methods passes a fixed sentence and the done callback to the private Show. The numbering means nothing on its own. The caller in PasatPlusTraining has to branch on isRemedial and isPractice and then pick a number, and 1/2/3 versus 4/5/6 hides the split between the first intros and the "sums get bigger" ones. I'll rename each method after its content: remedial practice, practice, assessment, and the same three for larger sums. I prefer this to one method that takes an enum or a flag pair because the call sites stay one-to-one with the messages, the strings don't move, and the change is a pure rename with no logic to get wrong.

Every reference to Show1–Show6 across the project has to be updated, so I'll search for them. I'll also check that nothing binds these methods by name through serialized or reflective wiring, since that would fail silently. A test should check that each renamed method displays its exact existing sentence and still invokes done. Separately, the caller's second branch tests FirstBlock, the same condition as the first, so the larger-sums intros look unreachable. That needs its own look and is not something this rename fixes.